The chip object pool in the Casino namespace carries needless noise. Several methods copy a value into a temporary local only to use it once. One method aliases its own parameter into a second name, and the instantiation keeps a redundant cast. Please tidy this pool so it reads cleanly. Pool creation, lookup and returning chips must behave exactly as they do now.

Right now the initial fill loop and the null-slot branch of the lookup each call GenerateObject into a local obj and then immediately store it. ReturnPooledObject copies chipObject into obj and works only through that alias. It reparents the chip to the pool's own transform, resets localScale to Vector3.one and localPosition to Vector3.zero, deactivates it, and adopts it into pooledObjects if it isn't already there. GenerateObject casts the result of Instantiate(pooledObject) to GameObject. I assume pooledObject is declared as a GameObject, so the generic overload already returns that type and the cast adds nothing.

This is purely a readability cleanup, so I'll inline the single-use locals and use chipObject directly. I'll also drop the cast. I'm keeping the local in GenerateObject because it is used several times there. I'm not touching anything else: the inactive-object branch, the parent assignment through transform.parent rather than SetParent, and the adoption comment all stay, since changing either of the first two could change behaviour. Existing tests should pass unchanged. Any test worth having would check three things: the pool fills to pooledAmount, a null slot gets regenerated and returned, and a returned chip ends up inactive, parented to the pool at unit scale and zero position, and added only once.